The run-space context exposes a set of one-letter alias methods, mostly overloads of `A`. They forward to descriptively named methods that already exist, and callers such as the function bases use the aliases. A call like `A(parameters)` hides what it does and is easy to pair wrongly. Callers should use the descriptive methods, and the aliases should go.

Right now this function base takes its parameter array from the run-space context through `A(NumberRequiredParameters, tokenRunSpace, objectRunSpace, errorReporter)` and hands it back with `A(parameters)`. Both are thin wrappers over `AcquireExpressionStack` and `ReleaseExpressionStack`. The comment already says the two calls must stay paired, but with both named `A` only overload resolution tells acquire from release. The same holds for the other aliases: unit conversion, unit labels, constraint intervals, state intervals, seize/release checks and logging. I want to point every caller straight at the named method and then delete the forwarders. Renaming the aliases in place would leave duplicate entry points, so that is not the route.

This is a pure rename, so behaviour has to stay identical. The acquire/release pairing, the `stackTop -= NumberRequiredParameters` adjustment and the error path all stay as they are. Every other caller of the removed overloads, including the sibling function base and the step classes, has to switch in the same change, or the build breaks. I should also check that nothing outside resolves to the removed `A`/`a`/`B` members. A build plus the existing expression-evaluation tests is probably enough. A useful test would confirm that function results and the stack position are unchanged.